In the bunker area script, the private boolean that tracks whether the dust particle effect has already been spawned is named `isPrefab`. That name suggests it says something about prefabs, when it actually records whether the one-shot dust has fired since the last reset. Rename it so its purpose is obvious to anyone maintaining the collision and exit logic. Behaviour must not change.

Today `isPrefab` starts false and is cleared again in `Init`. In the collision handler, the first contact that finds it false, with `particlePrefab` set, records the colliding object in `collisiionObject`, instantiates the particle at that contact point, and sets the flag true. That stops any further spawns. In the exit path, when `isParticleOnce` is off and the exiting object is the recorded one, the flag is cleared so the dust is re-armed. The flag is a "has spawned" latch, but the name reads like "is this a prefab". It sits right next to a field that really is a prefab, so the confusion is easy to make.

I'll rename it to `isParticleSpawned` in all four places: the declaration, `Init`, the spawn check and assignment, and the exit reset. The field is private, so other scripts can't reference it, and serialization won't care because it isn't a serialized public field. I'm leaving the oddly spelled `collisiionObject` alone to keep this rename narrow. No logic changes. A quick play check should still show one dust burst per landing, and a re-arm after exit only when `isParticleOnce` is off.